Almost every method, constructor and property accessor in the service, config, logging and DB2/Postgres helper classes carries a NoInlining attribute. A comment in the Postgres wrapper says every member in these classes has it. The attribute keeps trivial accessors and one-line wrappers from being inlined by the JIT, and it clutters the files. We want these classes to be plain code again, without the attribute or the import it needs. Runtime behaviour should stay as it is. The only difference should be that the JIT is free to optimise as it normally would.

Right now every member of the Postgres wrapper is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the ConnectionString, Connection, DataReader, Command and DBFehler accessors and the Open, Run, deletetrgbuffer, ExecuteReader, select and Close methods. The same goes for the handler base class with openDB2, closeDB2, MarkAsProcessed and connectioncheck, and for the PostGreHandler constructor and its overrides. Many of these bodies are empty or just return default(...). The comment on ConnectionString says why the attribute is there: to keep each accessor as its own call and stack frame. Nothing in the code I'm touching seems to depend on that, such as stack-walking or reflection over the caller. Whether anything elsewhere in the project does still needs a check before I call it purely cosmetic.

The same pattern runs through the other classes that change together with this one: config_i2i, config_mitador_sync, checkiaccess, PGMCALL, processDTAQ, Logging and DB2i5. Every one imports System.Runtime.CompilerServices only for this attribute. So the fix is mechanical. I strip the attribute from every member and drop the using directive where it becomes unused. I also delete the explanatory comment on ConnectionString, because it would describe something that is no longer true.

I considered a narrower cleanup that keeps the attribute on the methods with real bodies and strips it only from trivial accessors. I'm not doing that, because the comment says the attribute was applied blanket-wise rather than for any per-method reason. Keeping it on an arbitrary subset would leave an unexplained inconsistency. Applying NoInlining at assembly level through some other mechanism would keep the cost and hide it, which is the opposite of what we want.

Edge cases are few. Virtual and override methods such as openDB2, closeDB2, MarkAsProcessed and connectioncheck are generally not inlined through virtual dispatch anyway, so for them removing the attribute changes little. Constructors and the static Is64BitSystem can now be inlined. That only matters if something looks at stack frames, such as Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or StackTrace-based logging. I'll grep for those; the Logging class is the obvious place to look. In each file I also have to make sure nothing else uses CompilerServices, such as CallerMemberName, before removing the using. In the files here the import appears to exist only for the attribute. MarkAsProcessed keeps its parameterised SQL and its doc comment unchanged.

Beyond the files that change together with this one, other files in the project probably carry the same attribute and import. I need to sweep the whole solution so no stray NoInlining or now-unused using remains. After the sweep the build should produce no new warnings.

For testing, the behaviour to pin down is that nothing observable changes. The existing paths should still do what they did before. PostGreHandler.openDB2 should still open the connection with the "directsync" service name. MarkAsProcessed should still return the error text, or an empty string when there is none, and leave it in DBFehler. The Logging file naming should keep the same date-plus-suffix scheme. The config Lieskonfig and Schreibkonfig methods should still delegate to Konfigdatei. A Release-build smoke test is worthwhile, since that is where inlining actually happens, along with a grep-based check that the attribute is gone from the whole codebase.